ErrorPathTests' alarm-output error test is timing-dependent. It restarts the controller partway through and then sleeps a fixed interval, hoping it is listening before polling resumes. I want the test deterministic: no guessed sleeps, and every error box answered in a predictable order.

Right now the test clicks chkAlarm1 with no controller and cancels the "Unable to communicate" box. It then calls StartController with an empty string array and sleeps 1500 ms, so the controller is back before "Error setting the alarm outputs." is answered and polling resumes. That is a race. Starting the process does not mean it is listening. If it is slow, polling meets a dead controller and an unexpected box turns up. A longer sleep would only make the guess bigger and the suite slower.

I will make controller start-up itself wait until the controller reports it is listening, giving up after 15 seconds. ControllerGot with no bytes will mean "it printed ready". Callers elsewhere can then drop their sleeps, though I still need to check them. In this test, restarting mid-way is not needed at all. I will keep the controller off and close the form. The next step is to assert that resumed polling also fails, with "SA Error  2" answered by Cancel. The test should still pin down that output 1 shows as released and that packet 72 never reached the controller.